When a client disconnects mid-request, the listening server stops serving everyone else. Also, non-ASCII text can arrive garbled if a multi-byte UTF-8 character is split across two socket reads. The server should keep serving after a dropped client and rebuild the request text correctly.

The accept loop awaits Task.Run(() => Serve(client)) with no handler. An IOException from the NetworkStream when a client resets the connection therefore escapes the loop and ends listening for good. I want to catch IOException only around that await and go on to the next client. Other exceptions are likely real bugs, so they should still surface rather than being swallowed. That needs System.IO imported.

Serve reads into an 8192-byte buffer and calls Encoding.UTF8.GetString on each chunk. A character whose bytes straddle two reads becomes replacement characters, and the Terminator search or the JSON content can then break. A stateful Decoder from Encoding.UTF8.GetDecoder, writing into a char array sized by GetMaxCharCount, keeps partial sequences between reads. Tests should cover a client that closes mid-send, after which a second client still gets served, and a multi-byte character split across writes arriving intact.